When a spectrometer is recalibrated in the hardware calibration dialog and the peaks picked give a fit that does not match the expected value, the user is asked whether to keep it. Answering No should leave the unit exactly as it was: its previous calibration points stay in effect and no calibration spectrum file is written. Today, declining this question after pressing OK can still leave the new calibration and a saved spectrum behind, so a wrong calibration can persist. This needs fixing, and it needs a test covering both a declined fit and an accepted one.

In the OK path of the calibration dialog, the handler sets m_spectrometer.m_bCalibrationUpdated to true and calls m_spectrometer.Calibrate(). It then stamps CalibrationTime and writes the unclipped spectrum together with the new calibration string. A local oldCalPoints is already in scope at that point. The quality check, CheckCalibrationQuality, is what asks whether a fit that "does not match the expected value" should be kept. I need to check exactly where it runs today. Whatever it does, it does not stop the spectrum save and time stamp that follow Calibrate(). So a declined fit can still leave a written calibration file and a moved axis.

The fix belongs right after Calibrate(). There I call CheckCalibrationQuality(oldCalPoints), then return early if m_spectrometer.m_bCalibrationUpdated has gone false. In that case nothing further happens: no CalibrationTime, no saved file. I prefer reusing the flag the spectrometer already carries over adding a return value or a second flag, because the check is already the place that knows about the decision. I still need to confirm that on a No the check puts oldCalPoints back into m_calibration and clears m_bCalibrationUpdated. If it does not, the early return would leave new points in place with nothing saved, which is worse than now.

For the test, I split the dialog-driving code into a helper, PickPeaks. It unticks autocalibrate, takes a spectrum, types the four band pixels (the third one given by the caller), runs an optional hook before OK, presses OK, and runs another hook after. The work is queued with BeginInvoke on the dialog, not done inside the form handler. That way it runs after the dialog's timer tick, and the message boxes OK raises are answered by the outer handler instead of being nested in it. Any other form reaching the helper is answered Yes if its text starts with "The index quality", since the simulated unit's smoothed spectrum matches the standard's reference poorly. Everything else goes through Dismiss, which I expect declines the "does not match" question.

The test then clicks Calibrate twice. The first time the third box gets 283, the pixel of the 1155.3 band, which produces the poor fit that gets declined. Afterwards I capture the dialog's SavedCalibrationPoints, a copy of the spectrometer's current m_dblCalibrationPoints, and whether the calibration file exists. I delete that file up front so its existence means something. The second click types the correct rounded pixel for the third band. The before-OK hook takes over what the old test checked: the standard name, the four fit series being populated, and the reference popup toggling with the button reading "<".

The assertions to pin down are these. Exactly one declined message is collected, and it contains "does not match the expected value". The points after the decline equal the saved old points. No calibration file exists after the decline. The existing checks that the second, accepted calibration stores itself and moves the axis from dblBefore still hold. The test name gets a suffix saying a declined poor fit keeps the old calibration.

One edge I watch is that the index-quality question may appear on both runs. It is answered Yes each time, so it must not be counted among the declined messages, or the single-message assertion fails. Another is the starting calibration being offset by 4 pixels. The restored points should equal that offset set, not the correct one. That is why I compare against SavedCalibrationPoints and not a hard-coded array.